The vertical offset/scale cells on this graph always show their values with no metric prefix. Small or large values come out as long, hard-to-read numbers, such as raw seconds. They should use an automatic SI prefix, the way other time and offset readouts in the plugins do, so the values stay legible at any magnitude.

Right now the vScaleCells OffsetScaleCells object is set up through SetNumericDisplayAttributes with m_units for both units arguments, MetricPrefix.None, RoundMode.Significant and 4 digits. The value is therefore printed with no prefix, whatever its size. Four significant digits on a bare number reads badly when m_units is something like seconds and the value is in the nano or micro range. I want the prefix to follow the value, so I am switching to MetricPrefix.Auto. Units, rounding mode and digit count stay as they are. The ranges set afterwards on ScaleCell, BeginningOfGraphCell and EndOfGraphCell are decimals in base units, and the display prefix probably does not affect them, but I should confirm that.

I am not hard-coding a fixed prefix such as n. A fixed prefix only suits one range of magnitudes, and the nearby time-axis code is moving off MetricPrefix.n to Auto for the same reason. A test should check that a small value in m_units is displayed with a scaled prefix. It should also check that the stored decimal value and the min/max range limits are unchanged in base units, so the clamping of defaultScale and defaultOffset keeps working. A value of zero should still display cleanly.